The barcode-printing test drives the main window by calling its 条码打印 method directly. That couples the test to a method on dlg_trans_main and skips the path a user actually takes. The test should open the barcode print form by triggering the ribbon item captioned "条码打印", as a user would.

Right now the test sets SysCfg.m_bShowGoodsViewOnStart to false and shows main through RegisterTests.Answer. It then calls main.条码打印() directly and expects exactly one dlgBarcodePrint among main.MdiChildren. Calling the method tests only the method. It does not check that the ribbon command is wired to it. It also ties the test to that method staying accessible on dlg_trans_main, which probably should not have to be public just for a test. So I want the test to go through the UI.

The test already uses RegisterTests.Get to reach private controls by name, such as gridGoods. I'll use the same helper to fetch the RibbonControl named "ribbonControl" from main. I'll find the BarItem whose Caption is "条码打印" in its Items and call PerformClick. Using First means a missing or renamed caption fails loudly. That is what I want if the wiring breaks. The existing Single() check on MdiChildren still confirms that one form opened. I should make sure the file imports System.Linq so Cast and First work.